The options page for image file naming is hard to read and easy to misunderstand. The handler for the year, month and day separation checkboxes is named as if it dealt with "data", not dates. The preview code keeps the target directory in a throwaway-named variable. The numeric settings carry redundant casts when they are loaded into the up-down controls. I want this page's code, and the designer wiring that refers to it, to use clear, accurate names and no needless noise. What the user sees and how the page behaves should stay exactly as they are today.

The handler `cbDataRelatedCheckedChanged` is wired to the `CheckedChanged` events of `cbSeparateYear`, `cbSeparateMonth` and `cbSeparateDay`. It is also called directly when settings are loaded and when the page is reset. It builds an array of the three checked states, counts the true ones, and enables `cbFlatternDate` only when more than one is set. It then calls `GenerateImageName`. Both the method and its local `dataOptions` say "data" when everything about them is date separation. That misleads anyone searching for the date logic. Renaming them to `cbDateRelatedCheckedChanged` and `dateOptions` fixes the vocabulary.

The method name is referenced from the designer file, where the three checkboxes subscribe to it. So the rename has to be made there too, or the build breaks. There are also the two direct calls in this file, the one after the directory is filled in and the one in the reset path. I'll rename the method rather than keep an alias. An old name left behind would just keep the confusion alive.

In the preview code, `tmp` holds `txtDirectory.Text` plus a backslash. That is what gets shortened when the directory and the image name together exceed 45 characters. The code computes how many characters to cut and picks a start that is at least 3. If the start falls to 3, it cuts to the end of the directory; otherwise it cuts around the middle. It then puts ".." in place of the removed part. Calling the variable `directory` makes that arithmetic readable. I'm only renaming here. The 45-character limit, the minimum start of 3 and the ".." marker stay exactly as they are.

The explicit `(decimal)` casts on `Settings.Default.ImageSizeLimit` and on the `ImageResolution`-or-300 expression only add noise if those settings are integral. An integral value converts to `decimal` implicitly. For the resolution expression, the ternary with the literal 300 would then be integral as well. That's probably the case, but I need to confirm the setting types before I drop the casts. If either setting is `double` or `float`, removing the cast won't compile, and the cast has to stay. The same kind of cleanup is going through sibling option pages: `lng`, `objItem` and a temporary `isOk` that only fed `btnOK.Enabled`. I'll keep this page consistent with them.

None of this should change behaviour, so a test should pin the current behaviour. `cbFlatternDate` should be disabled with zero or one of the three separation boxes checked and enabled with two or three. That needs checking both through the checkbox events and after reset, where all three are cleared. The preview text should come out the same for a path short enough to display in full. It should also stay the same for long paths, both where the cut starts near the middle and where the start drops to 3. Finally, loading settings should put the same values into `udSizeLimit` and `udResolution`, including the fallback to 300 when the stored resolution is not greater than 1.